The popup helpers take their OK and Cancel button labels in two different ways. Some callers pass text-table enum values, and others pass strings through parameters named okStr and cancelStr. Those strings are really text keys such as "TEXT_OK", not literal button text, so the names mislead anyone reading or calling the popup code. I want one consistent convention where the button labels are passed as text aliases, and the parameter names should say so. The buttons should keep showing the same localized labels as today.

In this file, every confirm-and-quit popup and the character-choice popup pass their button labels as named arguments: okStr: "TEXT_OK", cancelStr: "TEXT_CANCEL", and in one case "TEXT_CC_QUESTION" and "TEXT_CREATE_NEW_CHARACTER". These values are keys into the text table, not display text. Elsewhere, Popup.ShowOKCancel still takes TextType enum values for its button labels. I am changing the popup API so button labels are always string aliases, and renaming the parameters to okAlias and cancelAlias. The name then tells callers to pass a key. I prefer this to converting everything to TextType, because these call sites already use string keys and the lookup can probably work on the string alias directly.

Named arguments break at compile time when a parameter is renamed, so every okStr and cancelStr call site here has to switch to the new names. The values stay the same. Callers that pass the enum positionally also have to change. In the other file, those calls now use TextType.X.ToString(), and DataText.GetTextValue is now called with the string form too. Other callers in files I haven't updated still need a look. A test should confirm that the ban, quit and character-choice popups still show the localized OK/Cancel labels. It should also check that a missing alias does not crash the popup.